Three methods in the ServiceBusTester dialogs each declare a local string named `ServiceBusRoot`, in PascalCase. That naming breaks the convention the rest of the codebase uses for locals, which are camelCase. It makes the variable read like a property, field or type. The same kind of cleanup is going on elsewhere in the project: leftover comments are being dropped and a cryptic `_` lambda parameter is being given a real name. I want these locals renamed to match the convention. Behaviour stays exactly the same: the same namespace address is built and the same topics, subscriptions and subscription details come back.

In this dialog class, three separate methods follow the same pattern. Each one checks that a connection exists for `sbNamespace` and throws if it doesn't. It then gets a token provider from `ServiceBusHelper.GetTokenProvider`, builds the address with `string.Format("sb://{0}.{1}", sbNamespace, servicebus)` into a local called `ServiceBusRoot`, and passes that to a new `NamespaceManager`. After that, one method lists topic paths, one lists subscription names for a topic, and one wraps `GetSubscription(topic, subscription)` in a `Subscription` object. The only thing wrong is the local's name. PascalCase is for members and types in C#, so `ServiceBusRoot` looks like it refers to something outside the method, and a reader could look for a field that isn't there.

I'm renaming it to `serviceBusRoot` in all three methods and updating its one use in each `NamespaceManager` constructor call. The three copies of this block suggest pulling the namespace-manager construction into a shared helper. That would change the method structure, though, and this pass is meant to be pure style cleanup alongside the comment removal and lambda-parameter renaming elsewhere. I'm keeping the duplication for now. Because it's a local, nothing outside the method can refer to it, so there are no callers to update. I should still check that no other local or member in these methods already uses the camelCase name, so the rename doesn't clash.

No runtime behaviour changes. The format string, the arguments, the exception message and the returned data all stay the same. I'm not planning a new test. If there are existing tests for listing topics and subscriptions, they should pass unchanged, and a clean build is the main check that all six uses were updated together.